In the mouse-up handling for pipe drawing, the local variable that holds the click threshold is spelled `thresHold`, with an odd capital H. This is inconsistent with the nearby comment's "threshold" and with normal naming. Rename it to `threshold` so the code reads cleanly, with no change in behaviour.

When `gotFirstPoint` is set, the mouse-up branch projects `newObject.startPoint` to screen space. It then takes the absolute x and y offsets of the release point from that projection and compares each to a local copied from `MOUSE_UP_HYSTERESIS`. If either offset exceeds it, the pipe drawing type is chosen from the modifier keys. Otherwise the release counts as the first click. The local is named `thresHold`, which is the only problem, since the comment just above already calls it "threshold".

I am renaming only that local to `threshold`, at its declaration and at its two uses in the strict greater-than comparisons. The comparisons, the constant and the branching stay exactly as they are. I considered using `MOUSE_UP_HYSTERESIS` directly and dropping the local, but keeping a named local matches the comment and keeps the change minimal. It is a pure rename, so no test change is needed; existing behaviour should simply still compile and pass. No other files change, though they probably need a quick check for the same spelling.